A freshly created database ends up with tpv_parametros empty. Parameters are saved by updating that table's single row, so on a new database any change to settings is silently lost. Creating the tables should leave exactly one parameters row, and creating them again should not add a second.

Crear_Tablas currently runs Comprobar_Tablas and adds the administrator with id 1 when tpv_usuarios is empty. Nothing puts a row into tpv_parametros. Parameters are written back with an UPDATE on that one row, so on a new database those updates probably match nothing. The fix is to insert the row inside Crear_Tablas, guarded by NOT EXISTS so that running "Crear tablas" again from the menu leaves the count at one. I'll set fecha_sincronizacion to NOW() and leave the other columns at their defaults. I prefer this to patching each save path with an upsert.

Tests that inserted their own parameters row now break, because the row already exists. BaseConParametros should switch to an UPDATE, and the SMS test should stop inserting an empty row. The startup test in InicioTests should check that tpv_parametros holds exactly one row, both after the initial creation and after creating the tables again from the menu.